The input configuration characteristic identifiers are spelled InputIConfig1_UUID through InputIConfig4_UUID, with a stray "I". This makes them inconsistent with the InputValue and OutputValue names and with the InputConfig type. They should read as input config 1–4 so the code is easier to read and search.

In this file, the method that sets an input's mode maps idx 0 to 3 onto the four input config characteristics and writes the mode with writeInt8. It refers to them as BGUUID.InputIConfig1_UUID through InputIConfig4_UUID. The extra "I" is unclear and matches nothing else. Neighbouring names are InputValueN_UUID and OutputValueN_UUID, and the class already uses an InputConfig type. I am renaming the constants to InputConfig1_UUID through InputConfig4_UUID in the BGUUID class and in the static Guid fields of the other backend. Every reference has to follow, including these four call sites.

Only the names change. The GUID strings stay exactly as they are, so the device sees the same characteristic for each idx, and the idx-to-characteristic mapping is unchanged. I will also tidy a couple of nearby names in the other backend, such as bugFixThread becoming resubscribeThread. A plain build is the main check, since any missed reference fails to compile. A test should confirm that setting the mode for each idx still writes to the same four GUIDs as before.